The IL2CPP interop wrappers, DirectoryFileInfo among them, use generic local names such as intPtr, intPtr2 and num. In them, the exception out-parameter, the object's native pointer, field addresses and field values all look the same. They also cast IntPtr to byte* and back just to add a field offset. This makes the wrappers hard to read and review. The wrappers should use names that say what each value is and use simpler pointer arithmetic, with no change in behaviour.

In DirectoryFileInfo the constructor declares intPtr, passes it by ref to il2cpp_runtime_invoke and hands it to Il2CppException.RaiseExceptionIfNecessary. The fileName setter also uses a local called intPtr, there for the object's own native pointer from Il2CppObjectBaseToPtrNotNull. It builds the field address with a (byte*) cast plus the offset from il2cpp_field_get_offset, then wraps the result back into IntPtr. So the same name means "native exception slot" in one member and "this object" in the next, and a reader has to work out the role from how the value is used.

I'll rename by role: exc for the exception out-parameter and self for the instance pointer. In other wrappers, I'll use fieldAddress and fieldValue for getter reads, and result for invoke return values. For the setter address I'll use IntPtr plus int directly, self + (int)offset, in place of the byte* round trip. IntPtr addition by an int moves by bytes, which is the same arithmetic, so I don't need a separate typed pointer local. The write still goes through il2cpp_gc_wbarrier_set_field with the same three arguments. The comments that mention the old name need updating to say exc. Nothing in the getter or the native calls changes.

The same renaming has to go across the other wrappers: BaseAuthValues, AbstractPlatformLogic, the MonoScriptTypes class and probably more. That keeps the convention consistent. Some places keep the long/ulong cast form, and that is fine as long as the arithmetic is unchanged. A test should create a DirectoryFileInfo and set fileName, then read it back to check the value round-trips. It should also check that a native constructor exception still surfaces as a managed exception.